The MariaDB/MySQL backup that runs the server's own tools does not give a usable round trip. The backup file the user picks ends up holding only the schema, with no data. Restoring that file through the mysql client also goes wrong because of the option used to select the target database. Backing up a MariaDB database with mysqldump and restoring it with mysql should bring back tables and rows intact, the same as the PostgreSQL path. Otherwise users lose data they believe is saved.

The backup runs mysqldump twice. It uses two format strings: parameters0 carries --no-data, and parameters carries the same options without it. Right now parameters1, the schema-only run, writes to filePath, and parameters2, the full dump, writes to tempSchemaFile. The comment describes exactly that. So the file the user asked for gets the schema-only output and the full dump lands in the temp file. The fix is to swap the two targets. The schema-only pass goes to tempSchemaFile and the full dump goes to filePath, and the comment changes to match. I'm swapping the file arguments, not the format strings, because the temp name clearly belongs to the schema pass. I still need to check how tempSchemaFile is used or cleaned up after the runs so nothing downstream expects the data there.

On restore, the mysql arguments pass --dBase={4}. That is not a mysql client option, and the client probably rejects it, so the \. source command never runs. I'll change it to --database={4}. The database name also stays as the positional {4}, which I'm leaving alone.

The PostgreSQL restore also changes alongside this. pg_restore gets --if-exists next to --clean, so dropping objects that no longer exist, such as a table removed before restoring, doesn't report errors. A test should back up with each engine's service (MySQLBackupService, PostgreSQLBackupService), drop the items table, and restore. It should then assert that the log service recorded no errors. Another test should confirm that a failing tool run, such as pg_dump against a missing database, shows up in the logged errors with its exit code.